Three problems in the label printer's Print path need fixing. When a label fails partway, the exception stops the loop but leaves the printer port open, so later print jobs can run into a port that is still held. The QR code drawing path leaves its temporary images undisposed on every label. Choosing "Standard 2 of 5" as the barcode type also sends the wrong code type to the printer. After the fix, a failed label should release the port, images should be freed, and Standard 2 of 5 should print correctly.

Print calls connectPrint for each item, clears the buffer, draws, prints, then calls disconnectPrint at the end of the loop body. If anything throws in between, for example an index past ViewCount, the catch sets bReturn false and returns, and disconnectPrint is never reached. The port stays open. I will track whether the port is open with a local flag. It is set right after connectPrint and cleared right after disconnectPrint. In the catch I disconnect only if the flag is still set. I prefer this to a finally block that always disconnects, because the normal path already closes the port, and a second close would be wrong. The flag also handles a throw inside connectPrint itself, where nothing is open yet. The failed label stays unprinted and earlier labels are not undone, and the summary comment should say so.

In the QR drawing routine, showImage and showModifyImage are created for each label but never disposed, so GDI handles build up over a long print run. I will dispose both once they have been drawn into tagBackImge. First I need to confirm that nothing keeps a reference to them after that point.

The code-type mapping returns "25" for "Standard 2 of 5", but the printer expects "25S" for that type, while "25C" is Interleaved. A test should set CodeType to "Standard 2 of 5", print one item, and check that the barcode command contains 25S. The exact barcode parameters in that assertion are probably better checked against a real run than assumed.